Three of our framework dialogs build the same OK / Cancel row under their content, each with its own copy of the code: the login prompt, the communication settings dialog layout and the multi-set copier dialog. Each copy creates the localized OK and Cancel buttons, docks them in a right-to-left row and sets the form's accept and cancel buttons. Any change to that row, such as its height, order or captions, has to be made three times and can easily drift. The row should be built in one place, and each dialog should look and behave as it does now.

Right now LoginDialog, the copier dialog and the communication settings Layout each build the same things. They create a localized OK button and a Cancel button whose DialogResult is Cancel. They put both in a FlowLayoutPanel docked to the bottom, flowing right to left, 36 high, adding Cancel before OK. Then they add the content control and the panel to the form and set AcceptButton and CancelButton. There is one real difference. LoginDialog and the copier dialog give OK a DialogResult of OK, so it just closes the dialog. The communication settings Layout leaves OK's DialogResult unset and wires an onOk click handler, so the caller can validate before closing.

I'll put a public static helper in the CommonDeviceProperties namespace. It takes the form, the content control and an optional EventHandler. When the handler is null, OK gets DialogResult.OK. Otherwise the handler is attached to Click and the DialogResult stays unset, as it is now in Layout. This keeps each caller's current behaviour without two separate helpers. I'm not making it an extension on Form or a base dialog class, because the callers are plain Forms in different assemblies and a base class would force changes to their inheritance. The account-side copier has to reference the device namespace. I still need to check that the project reference allows that and doesn't create a cycle.

The order the controls are added matters for docking, so the content goes in first and the button panel second, as every caller does now. Layout keeps setting the border style and position after the call. A test should check both modes. With a null handler, OK carries DialogResult.OK. With a handler, OK has no DialogResult and clicking it runs the handler. In both modes Cancel returns Cancel, and AcceptButton and CancelButton point to the two buttons.